The registration scene builder makes the controller's go-next object as a bare, empty GameObject named "GoNext". Nothing can select it, so a user who has received the mailed code cannot move on. It should be a real button, gaze or UI depending on the form, that takes the player to the next level.

Today RegisterController creates controller.buttonGoNextLevel as a plain Obj("GoNext") under the root. The controller probably shows or hides that object once the email is sent. Nothing wires it to GoToNextLevel, though, so it cannot be gazed or pressed. The side-by-side and flat forms need different kinds of button: a gaze button with its collider and listeners, or a UI button. So the helper should not pick one itself. I'll let it take an optional factory with the signature (name, parent, onClick) returning GameObject. When the factory is null, it keeps building the empty object, so other callers don't change. The onClick calls GoToNextLevel. An out parameter can't be captured in a lambda, so I copy it into a local first.

Registro then passes a GazeButton-based or UIButton-based factory depending on sbs. Tests should check that "GoNext" appears on screen after the mail is sent, and that pressing GoNext in the flat form loads the Menu scene.